Two names in the menu manager class mislead readers. The field that starts at 10000 and supplies a distinct location value to each item placed directly under a root menu is called internalMenuItemCount. That sounds like a tally of internal items, and it is not one. In LoadShortcuts, the set that records which keys have already been claimed is just called hashSet, which says nothing about its purpose. I want both renamed so the names say what the values mean, with no change in behaviour. This should make the location and shortcut-clash logic easier to follow and to review.

The field internalMenuItemCount starts at 10000. In the method that registers an item under a root menu, it is cast to MenuItemLocation and given to the new MenuItem, then incremented after the item is added to root.DropDownItems. The comments already explain the intent: each such item gets a distinct location value above the named sections, so PushToMainForm's switch cases and the section counts never match it. The value is really the next location to hand out, not a count of internal items, and internalItems right beside it makes "count" read like its size. I am renaming it to nextRootItemLocation, which matches how it is used: read first, then advanced.

In LoadShortcuts, the local hashSet holds Keys already given to an item during the flat walk. The first item to claim a key keeps it, and later items asking for the same key are skipped. The comment above it says as much, but usedKeys says it without the comment. I am keeping the field and the local as they are in type and initial value rather than restructuring. For example, I could make the location counter a property, or replace Contains followed by Add with a single Add check. I am avoiding that because this is meant to be a rename only, and the order of Contains, then assigning item.Shortcut, then the Mono re-insert, then Add, should stay exactly as it is.

Both names are private: one is a field and the other a local. So nothing outside this class should depend on them, though a quick search of the project for the old field name is still worth doing. Behaviour does not change, so existing tests should pass untouched. If tests exist, they should still confirm that consecutive root items get locations 10000 and 10001, and that a duplicate shortcut in a loaded file goes only to the first item.